In the friendly-match character setup, the code that clones the loaded character template and finds its skinned mesh uses vague local names. `obj`, `renderer` (a Transform) and `renderer2` make the lookup hard to follow. The names should say what each value is, and behaviour should stay the same.

Right now the code instantiates `loadChar.character.gameObject` into `obj` and takes its `Character` component. It then loops over the direct children of `obj.transform`, taking the first child that has a `SkinnedMeshRenderer` and stopping there. The confusing part is that `renderer` holds a Transform and not a renderer, while the actual renderer is named `renderer2`. A reader can easily mistake which one is the component. I'll rename them to `characterObject`, `child` and `meshRenderer`. I'm keeping the loop as it is and not switching to something like `GetComponentInChildren`. That call also searches deeper descendants and the root itself, so it could pick a different mesh. A rename alone should not change which renderer gets chosen.

This is purely local renaming. Nothing outside the block refers to these locals, and `character` and `skinnedMeshRenderer` keep their names. Other panels are getting the same kind of cleanup, where names like `flag` and `text` become descriptive. A test only needs to confirm that the slot still gets its own cloned `Character` and the same first-child skinned mesh as before.